Two problems with the login page. First, the password a user types at registration ends up in the user database exactly as typed, so anyone who opens the database file can read every password. The database should hold something derived from the password, and logging in with the right password must still work while a wrong one or an unknown user still fails. Second, every login attempt leaves a database connection open on the server, so open handles to the database file keep piling up. Logging in should leave nothing open behind it.

Today the registration handler passes textPassword.Text.Trim() straight into the @Password parameter of its insert. ButtonLog_Click then compares the trimmed typed password against the Password column with a plain equality query. ButtonLog_Click also creates a SqlConnection, opens it and runs ExecuteReader, but it never closes or disposes the connection or the reader. Each attempt, whether it succeeds, fails or redirects, therefore leaves a connection alive until the garbage collector happens to reach it, which explains the growing handles on the database file.

For storage I want a value that both handlers can compute the same way, so the login query can stay a simple equality match. I'll add a static helper that runs Rfc2898DeriveBytes over the password with 10000 iterations, takes 20 bytes and returns them as Base64. For the salt I'll use the SHA256 hash of the user name. A random per-user salt would need a new column and a read before the comparison. Deriving the salt from the name keeps the [User] table and both queries as they are. Registration and login must feed the helper the same trimmed user name and trimmed password, otherwise the values will not match. The Base64 output is 28 characters, so the Password column's width probably needs a check. Rows already stored with the old plain value will no longer match at login, and that still needs a look.

For the leak I'll put the whole body of ButtonLog_Click inside a using block on the SqlConnection. Disposing the connection also closes the reader that depends on it. Response.Redirect probably ends the request by throwing, but the using block's disposal still runs on that path, so both the redirect and the error-alert branch release the connection. I'm leaving the registration handler's connection handling as it is. The existing-user check and the insert stay the same apart from the hashed parameter.

Tests should pin down both halves. On the storage side: register a name whose password contains something distinctive, check that "注册成功" appears, check that a second registration gets "用户已存在", and then confirm that the raw password text does not occur anywhere in the database file. On the login side: a correct password still redirects to /WebForm1.aspx?username=…, and a wrong password or an unknown name both produce "用户名或密码错误". To check for leaks, count the hosting process's open file descriptors pointing at .db files before the logins and after them, and expect the two counts to be equal.